The KString helper routines have cryptic names such as bhie, bgte, aqqt, aqqw and bgrw. That makes every call site, including baof and the directory-creation check in this file, hard to read and review. Give these helpers descriptive names so callers show what each string operation does.

In this file, baof returns true whenever bhie(a, c, ofs) is non-zero. The directory-creation path only calls bgpf and baoj when bhie(ptr, 43u, 1u) returns 0. Both are character searches on a KString from a given offset, but the name bhie says nothing about that. Other callers have the same problem: a GCad routine uses bhie and bgte to strip a leading slash, and the axqo and slot accessors use aqqt, aqqw and bgrw. I am giving them readable names: StringFindChar, StringDelete, StringAssign, StringAssignBytes and StringFindFirstNot.

This is a pure rename, so the arguments and return handling at each call site stay exactly as they are. The comment in baof should also say StringFindChar so it does not point at a name that no longer exists. Every caller across the project has to move together, or the build breaks. I still need to search for any leftover uses of the old names. No behaviour changes. A build plus the existing tests around baof and the directory-creation path should confirm that the zero and non-zero results still map the same way.